Every colour resource and gradient painter in the alloy package, the glass theme classes included, starts with a static constructor that calls BasePainter.dsn(). Before building each MultiStopGradient they also call MultiStopGradient.dtq(). These calls are boilerplate that says nothing about the colours being built and hides the actual gradient setup. The classes should read as plain colour construction, and no gradient or paint result should change.

Today each resource class, such as BaseColorResource, DisabledColorResource, HighlightColorResource, PressedColorResource, SelectionColorResource, FocusColorResource and the glass GlassBackgroundColor, GlassRaisedGradient and GlassSunkenGradient, has a [HideFromJava] static constructor whose only job is to call BasePainter.dsn(). Its constructor also calls MultiStopGradient.dtq() before building its MultiStopGradients, though BaseColorResource makes a single call ahead of all three of its gradients. FocusColorResource makes that call three times, once for each of l, l2 and l3. What either call does is unclear from its name. My plan is to remove both kinds of call everywhere rather than put them behind a shared base-class initializer. Before I do, I still need to confirm that dsn() and dtq() are empty hooks, or otherwise have no effect that MultiStopGradient or CompositePaint depend on, for example lazy static state the gradient constructor reads. If either one does real setup, that setup has to move somewhere guaranteed to run first, such as the static initializer of MultiStopGradient itself.

The colour maths stays the same: the BlendColors and AdjustHsb arguments, the colour and fraction arrays, and the dsg, dsm, dsk and dsh assignments. The serialization constructors remain as they are. The doc comment on BaseColorResource claims that every painter makes this call, so it goes along with the static constructor. Other painters in the package need a search for any leftover calls, and dsn() and dtq() need checking for other callers before either method can go. A test should build each resource, including one constructed directly before any other painter has run, and check that the resulting CompositePaint colours and gradient stops match the values produced before.